The IPMS transfer tests for stuffing, unstuffing, change-status and extra-movement vouchers do not check what they claim to. The check that a voucher is marked transferred puts a boolean expression in a SELECT list, which T-SQL rejects. The expected amounts are written as whole numbers, although the stored money values come back with two decimals. The "not completed" case asserts that a reference number which is never inserted is absent, so it proves nothing. The tests should express the real transfer contract, so that a regression in transfer status, amounts or listing actually fails.

Each transfer test seeds a header and items, then calls the shared Transfers helper with the menu handler name, table, refno, an expected IPMS header row and the expected detail lines. The helper compares the Rows output of queries against BL_SHP_MISC_HDR_FILE and BL_SHP_MISC_DTL_FILE. It then checks the source header with `SELECT transfer_ipms, transferby, transferdate IS NOT NULL`. That last query is not valid T-SQL, because SQL Server has no boolean value type in a select list. So this assertion cannot pass however well the transfer behaves.

I'll move the null check into the WHERE clause, so the query selects only transfer_ipms and transferby and expects "True " plus the user name. If transferdate stays null, no row matches and Rows returns something other than the expected string. That still pins all three facts: the flag is set, the right user is recorded, and a date is stamped. I prefer this to a CASE expression because it keeps the expected string simple and matches how the other assertions read.

The amount expectations are the second problem. TOTAL_AMT, TRF_RATE and AMT are probably decimal columns with a scale of two. Rows renders them the way the reader returns them, so 510 comes back as "510.00", not "510". I'll write every expected amount with two decimals: header totals of 510.00, 300.00, 150.00 and 65.00, and per-line rate and amount pairs such as 150.00 150.00 and 360.00 360.00. The arithmetic the tests encode does not change. Unstuffing still shows a 150.00 rate summed to 300.00 for two 20-foot GEN containers. Only the textual form changes, which keeps the tests sensitive to real rate or summing errors and not to formatting.

The listing test checks that a voucher outside every GL period stays untransferred and that incomplete vouchers are not offered. It asserts that "SV900001" is missing from the list, but nothing inserts that refno, so the assertion is vacuous. I'll insert a second STUFFHDR row, TRS03, with stuffed = 1, completed = 0 and no completedon, and assert that TRS03 is absent. The same test still checks that TRS02 appears in the list, which confirms the listing query works and is not just empty. The "No GL period covers the document date." message and the zero-row check on the IPMS detail table stay as they are. Together they confirm that a failed transfer writes nothing.

On the production side, the per-voucher queries that feed the transfer need to carry the header's transfer columns. Those are the extra-movement query, the stuffing query, the unstuffing query (which already has transfer_ipms) and the change-status CHGSTATUSHDR_TR query. Each should select transfer_ipms, transferdate and transferby and add them to the GROUP BY, since the queries aggregate ttlamt with isnull(sum(...), 0). Leaving a selected column out of the GROUP BY would make SQL Server reject the query. The transfer code probably reads these columns from the dataset to decide or record transfer status, and I still need to confirm which columns it reads in each form.

The tests should pin the IPMS header and detail rows with exact two-decimal amounts, and the source header flag, user and non-null date after transfer. A second listing must not include the refno once it is transferred. An out-of-period voucher must produce the GL period message, write no detail rows and stay listable. A header that is not completed must never appear in the list.